Every time the player goes back to the main menu, the music object is built again. After a level or two there can be several Music objects, and the music may overlap or restart. There should be exactly one music object. It should be created when the game starts, keep playing across every scene load, and still follow the music setting.

Right now the MainMenu scene builds the Music object along with its AudioSource and MusicManager. The object survives level loads, probably because MusicManager keeps it alive across loads. So each time the main menu is entered, that scene's setup adds another object with the same name. The existing test loads MainMenu, plays a level and then checks that the music reference is still alive and still playing. It never returns to the menu, so it can't catch the duplicate. I'm moving the Music setup into the First scene next to GameStarting, since that scene is entered once at startup. Adding a guard in MusicManager to destroy extra copies is the other option, but it still builds and then destroys an object on every visit to the menu.

Other places that look up "Music" or expect it in MainMenu still need a look, because the menu no longer creates it. The test should start from First, play a level, then load MainMenu again. It should assert there is exactly one scene object named "Music" and that it is the same one found at startup. It then keeps checking that the music is playing and that turning UserPrefs.isMusic off still stops it.